The acceptance tests for printed documents are all skipped. Each one carries a skip reason saying it needs the data framework, and a section comment says they will be enabled once that framework arrives. The framework is now in place, so these tests should actually run against the demo data. The affected tests cover the enrollment contract, the payment receipt and payroll slip, rejection of a cancelled payment's receipt, the student progress report, the accounting CSV and the MEBBIS list. Until they run, regressions in document output go unnoticed.

Right now the document test class has two kinds of tests. There is a group of plain unit tests that run normally, such as the one that checks "**vurgulu" markup is stripped. Then there is an acceptance block built on a lazily created demo `Uygulama`, which sits in a fresh temp folder named with a GUID. Every acceptance test is marked `[Fact(Skip = Atla)]`, where `Atla` is the string "needs the data framework". The section header repeats that they wait for the data framework. So xunit reports these tests as skipped and never runs them.

The skip was only a placeholder until `App.Listele`, `App.Bul`, `App.Db.DegerTam`, `App.Ayar` and `App.GorunumAdi` could work against real demo data. The data framework now exists, so the skip has no reason left. I change each attribute to a plain `[Fact]`, delete the `Atla` constant, and trim the header comment so it no longer promises a future switch-on. Deleting the constant rather than leaving it around means no test can quietly go back to being skipped, and it avoids an unused-member warning. Removing skips one test at a time would just leave some coverage dark with no benefit.

Now that the tests run, their assumptions about the seed data become real requirements. The demo data must contain at least one active `kayit`. It needs a `tahsilat` with `iptal` != 1 and one with `iptal` = 1. There must be a `deneme_sonuc` row and an approved `ogretmen_hakedis`, and `firma_adi` must be set. Without these, the calls to `.First()` throw, and the tests fail without saying which data was missing. I still need to check that the demo seeding actually produces all of these. I also need to check that building the shared lazy `demo` works when xunit runs this class in parallel with other test classes.

No production code changes here. The tests themselves define what must hold. The contract must show names, numbers, the fee written in words, and the installments. The receipt and payroll slip must show amounts formatted by `ValueFormatter.ParaBicim` with "₺". Printing a cancelled payment's receipt must throw a `Hata` whose message contains "yazdırılamaz". The progress report must work both for one student and for a branch. Every CSV data row must contain ";" + month + ";". The MEBBIS list must have a header plus one line per active enrollment.